At high DPI the devices dialog (TelaAparelhos) and several other dialogs look broken. The window grows to the scaled size, but the panel, buttons and message label keep their unscaled positions and sizes. At any scaling setting, the whole layout should scale together so these dialogs stay usable.

Today the TelaAparelhos constructor calls Tela.EscalarPorDpi(this) right after setting ClientSize to 784×560. That is before the panel and its contents are built. EscalarPorDpi probably walks the form's existing child controls, so anything added afterward keeps its raw coordinates, such as LbMsg at (14, 494) with size 752×50. At 100% this makes no difference. Above 100% the form is enlarged while the controls stay at their original coordinates. Other dialogs in the project, such as AcertoDuplo and RegistrarNumero, have the same ordering.

I'll move the call to after the last control is added to the panel and just before Tela.EstilizarDialogo. That way the form and its whole tree are scaled in one pass, and styling runs on the final geometry. Hand-scaling each Location and Size would duplicate the helper and would be easy to miss for new controls. I still need to confirm that the panel itself is attached to the form by the time of the call, and that nothing after it sets absolute sizes again. A check at 150% should show LbMsg and the buttons placed in proportion to the enlarged client area, and the layout at 100% should stay the same.